The test scene builders have drifted apart in ways that cause quiet differences between modes. The endless and endless PvP scenes start by running the full campaign level scene entry, not just the shared play setup. Endless waves lay out their spawners with their own loop and their own row format. Boss weapon parts are put together differently from ordinary ship guns, so their shot patterns are never given values. Looking up a prefab by name prefix also writes into the shared prefab table. I want every mode to build spawners, guns and play scenes the same way, with no side effects on shared tables.

The endless scene entries, and the PvP one, call the table entry for "Level_Scene" and then add their own map group and spawner. The PvP comment says they want "a campaign level's scene without its map", so going through the whole level entry probably does more than they need. PlayScene already holds the shared part: common objects, managers, the in-game panel, the flying camera with its four borders, and the player's fighter. Those modes should call PlayScene directly. PlayScene itself has a stray inner brace block around its whole body. I'll flatten that while I'm in there. Behaviour stays the same.

Spawner building is duplicated. Map lays out OnceSpawner children from rows of enemy id, pool name, level, height and points. The endless wave builder has its own copy with rows of id, name, height and points, so it reads height from row[2] where a map reads the level. I'll pull the loop into one helper that takes a parent object and the rows, used by both Map and the endless waves. The endless rows then gain a level column set to 0, since the endless spawner sets the level itself. The boss wave row gets the same column. Keeping two row formats and two loops would just let them drift again.

Guns have the same problem. The ship path creates a "Gun" child, wires its shot pattern, calls SetValues on the pattern, and adds the part to the character's main parts. The boss path in FieldFor does all of that except SetValues, so boss shot patterns go out unfilled. A single helper taking the owner, a child name and the weapon types fixes that gap and removes the copy. The boss code keeps its own extras: the ENEMY ingame type and a trigger CircleCollider2D on the gun's own game object. The part now joins m_MainParts before those are set, which doesn't matter because the same object is in the list. Field order is kept because the loop still runs in index order. For ships the child now hangs under the character's transform rather than the prefab's. That is probably the same object when the main component sits on the prefab root, but it is worth a check.

In the prefab lookup, a prefix match currently does Prefabs[name] = prefix.Value. That permanently adds an entry to the shared table for every prefixed name it sees. I'll hold the match in a local instead and only fall back to TryGetValue when no prefix matched. Precedence doesn't change: a prefix match still wins over an exact entry, and when several prefixes match, the last one wins, as before. The local has to start as null so the "no match" check works.

FieldFor and Entries rebuild the "Type.field" key again and again. I'll compute it once at the top of each. AddExtra then only needs that key instead of the owner and the field. Backgrounds is also called twice for SpineTextureManager. I'll call it once and keep the result, which is a bit tidier and avoids building the background twice if the call creates anything.

A test should check that endless and PvP scenes contain the play setup without a campaign map. It should also check that endless wave spawners get the height from the right column, with level 0. Every boss weapon should have a shot pattern that has gone through SetValues, plus its trigger collider. Building a prefix-matched prefab should leave Prefabs unchanged.